The chart renderer sources, along with many other presentation-layer files, carry using directives for namespaces they no longer reference: InfoWindow menu items, handlers, layers, plugin controls, enums and Databank. This clutter hides real dependencies, adds IDE warnings and makes refactors noisier. These unused imports should go, with no change in behaviour.

This file lives in TradingPlatform.PresentationLayer.Renderers.Chart. Its header imports several namespaces that nothing in the body appears to use. Among them are BusinessLayer.Databank, Commands.General.Indicators, Chart.Controls, the InfoWindow MenuItems namespace and Handlers. It also imports Plugins.Controls.Interfaces, Plugins.Drawing.Renderers, Plugins.UI.Controls, Chart.Layers and Plugins.Enums. They are probably leftovers from code that has since moved elsewhere. I intend to drop only those and keep the ones the code still resolves types from. That covers Chart, Native, Utils, the InfoWindow command and renderer namespaces, Extensions and Plugins. The same sweep applies to the sibling chart, table, ladder and scalper files.

Removing a using can only change meaning through extension methods or through a type name that becomes ambiguous. So before deleting anything I need to check that no extension method in these namespaces is still picked up by overload resolution. I also need to check that nothing there shadows a name now resolved from another import. The compiler catches any missing type. Extension-method shifts are subtler, so I'll rely on the IDE's unused-import analysis rather than doing it by eye. There is no behaviour to test. A clean build with no new warnings, plus the existing chart tests still passing, pins it down.